In the save and cloud-save serialization paths of DataManager, the JSON string is passed through a needless ToString() before it is logged and encrypted. This is noise that suggests the value might not be a string. Clean it up without changing what is saved or logged.

Both the local save path and the cloud data path build `datas` from JsonUtility.ToJson(player`)`, which already returns a string. They then call datas.ToString() twice: once to log "JSON Data Length" and once to pass the text into AESENC.AES.AESEncrypt256. On a string, ToString() returns the same instance. So these calls do nothing except mislead a reader into thinking `datas` could be some other type, and they add a little clutter. I'm replacing them with `datas` directly in both places. That keeps the two methods consistent, and the encrypted output and the length logged stay the same.

I'm leaving everything else alone: the TimeToString and DataToJson calls, the encrypted-length logs, the local write before the yield, and the listCloudData.Add call. No other code needs to change. A test should confirm that the encrypted string for a fixed player state is identical before and after the change, for both the local and cloud paths.